The XML import helpers for ProxyTunnelConnectionMac and PuttyConnection read each element's text into a local named `str`, then parse or assign it by element name. The name is terse and says nothing about what the variable holds, which makes these long, repetitive methods harder to scan and review. I want the local renamed to something that reads as the element's value, applied the same way in every helper of this kind, with no change to behaviour. Nothing the import produces should differ afterwards. This is a readability cleanup only.

Each of these import helpers works the same way. It takes the element name from `child.Name`, calls `child.ReadElementContentAsString()` once into a local called `str`, and then runs a chain of `if (name == "...")` checks. Each branch assigns to one property of the connection and returns. In the int helpers the local goes through `Int32.Parse`. `FontSize` goes through `ReadSingle`, `SessionData` through `Convert.FromBase64String`, and the string helpers assign it directly to properties such as `Host`, `LocalHost`, `ProxyHost`, `SafePassword` and `Username`.

Nothing is functionally wrong here. The problem is naming. `str` only states the type, which the declaration already shows. What a reader wants to know is that this is the element's content, the value being imported. Across many near-identical methods that difference adds up, so I'm renaming the local to `value`. It matches the element-name/value pairing the methods are built on.

I considered going further. I could fold the repeated `if` chains into a dictionary of setters, or merge the int and string helpers. The code's structure invites that. But it changes control flow and how unknown names are handled, and it mixes a refactor into what should be a safe cleanup. A pure rename keeps review trivial, and any restructuring can be done separately.

I need to check that `value` is a legal local in these methods. They are static helpers taking `connection` and `child`, with no parameter or other local named `value`, so there is no shadowing or conflict. They are also not property setters, so `value` is not a contextual keyword in this scope. The rename covers the five helpers: ProxyTunnelConnectionMac's int and string helpers, and PuttyConnection's byte-array, double and int helpers. It has to reach every use in each of them, including the single-branch ones for `SessionData` and `FontSize`. Other helpers in the file probably follow the same pattern, possibly bool or enum ones. Those still need a look so the naming ends up consistent. Nothing outside this file should be affected, because these are private locals.

The edge-case behaviour stays exactly as it is. Content is still read before the name is matched, so the reader advances even for names no branch recognises, and those names still fall through without error. A parse failure from `Int32.Parse`, `ReadSingle` or `Convert.FromBase64String` propagates just as before. Ordering and early returns are untouched.

For testing, existing import tests should pass unchanged. If coverage is thin, a round-trip test is enough. It would import an XML fragment for a PuttyConnection with values for `Port`, `Timeout`, `FontSize` and `SessionData`, plus a ProxyTunnelConnectionMac with `Host`, `ProxyPort` and `Username`, then assert the properties match. That pins down that no branch was miswired during the edit. It can also confirm that an unrecognised element is skipped without throwing and without stalling the reader.